When a user opens the pop-up to add a new detail to an employee target group and adds realization conditions there, those conditions are not reliably carried through. The add pop-up does not start with an empty condition list the way the page script and form binding expect. As a result, a condition entered while creating a detail may never reach the API with the new detail's id. Adding a detail together with its conditions in one step should work: the condition should be saved against the newly created detail.

In the add branch of the pop-up action, the controller fills the initial detail form with the default scale list and with the IsConditionOperationsAllowed flag for the target group code. It never sets RealizationConditionList. It probably stays null for a new detail. The view's condition script and the "add condition" control seem to assume a list exists. They render an empty conditions array and an empty condition-rows container. So the null list is the likely point where the add flow drops conditions.

The smallest fix is to set RealizationConditionList to a new empty list of PerformanceEmployeeTargetGroupDetailConditionDTO in that same branch, next to the other initial values. I could make the view null-tolerant instead. But initializing in the controller keeps the view simple and matches how the edit path presumably hands over a populated list. It also means the posted RealizationConditionList[n] fields bind onto a list the page already knows about. I still need to check that the edit path and the save action handle an empty list without calling the condition endpoints needlessly.

The test should cover the whole round trip, not just the rendering. It stubs the condition-permission, default-scale and weight-validation GETs, the condition validate POST, add_and_get_id returning 5, and save_or_update_list. It then loads the pop-up for group 11 and asserts the empty conditions script, the empty rows container and the appendDefaultCondition button. It posts one condition with Operator 2, RealizationValue 10 and EvaluationScore 4. Finally it checks that IsSuccessful is true and that save_or_update_list received exactly one condition with TargetGroupDetailId 5 and those same values.